A style object that gathers properties from a selection also keeps the ones whose value is mixed across the objects, and the ones the style never sets. Callers, including COM clients, have no way to trim the style down to only determinate or only overridden properties before applying or comparing it.

Today the style keeps its props in the _Props dictionary and subscribes Prop_Changed to each prop's Changed event so it can forward PropertyChanged. Lookup by name exists, but nothing removes entries. Each StyleProp already reports Indeterminate and Overridden, so the two wanted filters map directly onto those flags. I'll expose two COM-visible methods, one dropping indeterminate props and one dropping non-overridden props, both built on a single private helper that takes a predicate.

The helper has to snapshot the matches with ToList before removing anything, since removing from _Props while enumerating its Values would throw. It also must unhook Prop_Changed from each removed prop. Otherwise a detached prop would still raise PropertyChanged on the style and would keep the style alive. A test should show that after each call only the matching props are gone, that lookup by name then returns null for them, and that changing a removed prop no longer fires PropertyChanged.